Every scene and prefab builder makes its buttons by hand, adding an Image and a Button to a bare UI object. The same pair is written dozens of times across the main menu, the daily gift items, the store and info popups and the take-back arrows. Button creation should go through one shared path, so all buttons come out alike and can be changed in a single place.

Today each site calls Host.Build.UI(name, parent, typeof(Image), typeof(Button)) directly. Here that covers the menu's home, voice and photo buttons under the H group, store and info under V, the show, more-game and mian buttons on the menu root, and the per-day NormalButton that holds the gift and cant_gift images. Other builders repeat the same pattern. I am adding a Button(parent, name) helper in Prefabs.Common and routing these calls through it. Because it takes the parent first and returns the component, callers that need the object, like the NormalButton whose children are attached under it, take .gameObject.

I am not folding the change into Build.UI itself. That builder is generic, and callers such as button_play also add PlayableDirector and TimelineManager, so button_play stays a direct Build.UI call. The helper has to keep the given name and parent so later Find lookups still work, for example buttonlikeUs, and so MainMenu and the timelines still see the same hierarchy. A test should check that each rebuilt button still has an Image and a Button, under the same name and parent as before.